In the PaidButton code that places the paid-item name above the preview character, the Bounds variable is named just `b`. It is reused across the body and hat cases, and the terse name makes that height logic harder to follow. The variable needs a descriptive name, with no change to where the name label lands.

In PaidButton, the code reads the skinned mesh renderer bounds of the main menu's CharMesh into a local `b` and takes `max.y` as the top of the character. If a HAT skin part exists and the list is non-empty, it behaves in one of two ways. When the first hat object has a MeshRenderer, `b` is replaced by that renderer's bounds. Otherwise the body bounds are grown with `Expand(0.3f)`. In both cases `up` is then re-read from the result. The single letter hides that one variable holds either body bounds or hat bounds depending on the branch. Renaming it to `bounds` is purely cosmetic. I keep one reused variable rather than splitting it into body and hat bounds, because splitting would change the structure and invite behavioural drift.

Since `Bounds` is a struct, `Expand` mutates the local copy, and that stays the case after the rename. Every use of the name must change together: the declaration, the `max.y` reads, the hat assignment and the `Expand` call. A similar rename of `al` to `abilityName` in MSubKillByAbility goes along with it. A test only needs to confirm that the computed name position is unchanged with and without a hat, including the 4.4 height cap.